The refusal and price checks in the squad management tests leave two gates untested. Nothing confirms that the prison stays locked on a fresh game before normal stage 20. Nothing confirms what happens when the player tries to upgrade to the Squire class without enough gold. We want both pinned down. In the gold case the game should show the "not enough gold" message and take nothing: no gold, no Novice licence, and no change to the unit's level.

RefusalsAndPrices currently starts from the save, opens squad 1, and checks that a level 1 Pawn can neither change class nor level up its skill. It then sells the whole stack of metal and checks that the Squire's licence is refused for missing materials. A refusal for lack of gold is a separate path, and it could wrongly deduct gold or consume the Novice licence before failing. The prison's unlock rule is also unguarded.

For the prison, I open the menu on a fresh state with Menu.Open(), before OpenWithSave, and expect Program.Command("tap Button_prison") to report the button disabled. I'm assuming a fresh state sits below stage 20; that still needs a check. For gold, I set the purse to exactly 50 with AddGold(50 - Gold) rather than adding a new helper. Then I take the upgrade path: card 0, Button_NextClass, the first inventory item, Button_Upgrade. I assert the toast text is PURCHASE_DESC formatted with GOLD, and that Gold is still 50. I also assert that squad slot 0 is still level 10 and that one Novice licence is still owned. That 50 is below the Squire's price is an inference I should confirm against the price data. Afterwards I cancel the upgrade popup and close the selection popup, so the metal-selling section starts from the screen it expects. Its comment then says "the licence", since the Squire is already named above.